The counter that tracks how many times the endless (infinite) tab has been entered is named as if it counted line tweens. That name misleads anyone reading the gating logic for the line and title tweens. It should be renamed to say what it actually counts, with behaviour unchanged.

In GameNewStartViewModule, the field setLineTween is incremented each time the endless tab is entered. The line and title tweens run only when it exceeds 1, so the first entry is left to the intro started from DoInitUI. The field is not a tween handle or a tween count. It counts entries into the infinite tab. Next to isSetLine, the name suggests it is tied to line setup, which is misleading. I am renaming it to infiniteEnterTimes so the comparison reads naturally: replay the tweens from the second entry onward.

This is a pure rename. The increment, the greater-than-1 threshold and the comment stay as they are, so no behaviour changes. I still need to search the file for any other reads or writes of setLineTween, for example a reset when the view reinitialises, and rename those too so the build stays clean. No new test is needed. The existing behaviour to keep is that the tweens are skipped on the first entry and run on later ones.